The shared spin-until helper for slot game tests presses spin on every frame, whatever the game state, and waits only a short time for each result. Tests whose spins can land in a bonus round that needs player input, such as door or gift picks, cannot use it. They either stall or keep their own copy of the loop. The helper should cope with bonus rounds so those tests can share it.

Right now SpinUntil calls spinButton.RequestSpin() every frame while no new result has arrived and `ran` does not hold. It gives each spin a RunUntil budget of 10. A test that wants a minigame played has to put the clicking inside `ran`, as the diamond door test does. The feature tests keep a private SpinUntil that waits for IDLE while playing the bonus and budgets 120. That duplication exists because the shared helper has no hook for what the player does each frame.

I'll add an optional `player` action that runs at the start of every frame in the wait loop, before the spin check. I'll also gate RequestSpin on State(game) == "IDLE", so spin is pressed only when the game can take it. With bonus rounds now inside a spin's wait, 10 is too tight, so I'll raise the budget to 120. `player` stays optional and defaults to null, so existing callers keep compiling.

Then the private SpinUntil in the feature tests can go, and those tests can call the shared helper with PlayBonus, asserting its result. The diamond test's door click moves out of its predicate into a PickADoor action. A test should show that a bonus-triggering spin completes with picks played and that no spin times out.